The test for LCSoundTool compatibility checks a hand-written class that only copies the shape of LCSoundTool's AudioSourcePatch, not the real mod. It also starts a whole second host process just to confirm that no compatibility warning is logged. So it can pass even if the plugin never patches the real LCSoundTool methods. The test should run against the actual LCSoundTool assembly in the already running host. It should confirm that both replacement methods end up patched by the plugin, and that real clip replacement still skips the plugin's own sources and clips.

Right now the test declares a private static class, SoundTool. Its RunDynamicClipReplacement and ReplaceClipWithNew are marked NoInlining and always assign or return a fixed Replacement clip. The test calls ProtectedAudio.InstallCompatibility(typeof(SoundTool)) directly and asserts on what those stubs return. It then spawns a separate process with HostProcess.Run("LCSoundTool", ...) and only checks two things: the "Circus Labyrinth 0.14.3 loaded." line appears, and no AUDIO_ISOLATION_COMPATIBILITY text appears. None of this proves that the real AudioSourcePatch is patched. It only proves that the patching logic works on a look-alike type and that nothing complained in the other process.

I want to reference LCSoundTool.Patches.AudioSourcePatch directly. The test host is already running, and the mod gets loaded after the plugin's first compatibility check. So I reset ProtectedAudio's private compatibilityChecked field to false with AccessTools. Then I run "wait 0.05" so the plugin can look again on its next tick, the same way it does on its first. After that I ask Harmony.GetPatchInfo for both RunDynamicClipReplacement and ReplaceClipWithNew and assert that "SylaRa.CircusLabyrinth.AudioIsolation" is among the Owners. That checks the real outcome, the patch actually being installed, rather than the lack of a warning. Calling InstallCompatibility on the real type by hand would skip the automatic discovery I actually care about, so I rely on the tick instead.

The real methods don't return a fixed clip. They probably look up a replacement in the static replacedClips dictionary by clip name. So I register the same replacement under both own.name and "other". Without the plugin's patch, both sources would then be candidates for replacement, and the assertions actually mean something. I also set bound.clip = own explicitly after Bind. Otherwise the real RunDynamicClipReplacement would have no clip name to look up, and "own is still there" would pass for the wrong reason. I'm not sure whether Bind already assigns the clip, but setting it costs nothing.

The assertions I keep are these. The bound source still holds own after RunDynamicClipReplacement. ReplaceClipWithNew(own, other) returns own unchanged. The unrelated source gets the replacement, which shows the guard is narrow and not turning LCSoundTool off entirely. I drop the cases that depended on stub behaviour, like ReplaceClipWithNew(other.clip, bound). What the real method returns there depends on its internals, and I'd rather not pin that down. Afterwards I clear replacedClips so the shared static state doesn't leak into other tests in the same host. I also destroy both GameObjects as before.

The negative path stays as it is. InstallCompatibility(typeof(OtherSoundMod)) returns false and logs AUDIO_ISOLATION_COMPATIBILITY_UNAVAILABLE since host.Mark.

Other things have to change too. The test project probably needs a reference to the LCSoundTool assembly, and the host has to be able to load it. Whether compatibilityChecked is really the name of the flag the tick consults still needs a look in ProtectedAudio. The 0.05 wait assumes a tick happens within that window, and I should check how often the plugin ticks. The System.Runtime.CompilerServices using goes away along with the stub. The separate HostProcess run goes too, which also removes the hard-coded version string from this test.